Several methods in this file use variable names that describe something they do not hold. A regex pattern is called `until`, and so is a text line. A network adapter is called `DiskInterface`. SVG export options are named `Gif2...`. A remaining-page count is `startPage`, and a day of month and a name length are both `currentIndex`. Some calls also add a redundant `ToString()` or a throwaway temporary. This makes the code hard to read and review. Please tidy these spots so that each name says what it holds. Behaviour should not change.

The file has grown many small helpers: text filtering, report content updates, image conversion, random test data, network card details, and document splitting. Many of their locals carry names that mislead. `RemoveSpeciCharacter` loops over regex patterns with a variable called `until`. The line-filtering loop later reuses that same name for each input line. The report update loop calls each row's Content `r` and builds several UPDATE statements from it. In the SVG branch of the image conversion, the Jpeg, Png and Bmp options are named `Gif2JpgOption` and similar. The network helper looks up an adapter by description and stores it in `DiskInterface`. None of these is a bug, but a reader has to work out what each one really holds before trusting the code.

I want a purely mechanical pass. Each misleading local gets a name that matches its content. `pattern` is the regex, `InputLine` is the text line, and `RowContent` is the report row. `Svg2JpgOption`, `Svg2PngOption` and `Svg2BmpOption` are the SVG raster options, and `NetworkCard` is the adapter. `RemainingPages` replaces `startPage`, because `TotalPage - i` counts the pages left, not a start position. In the birthday generator, the random day becomes `currentDay`. In the name generator, the value from `Next(2, 4)` that picks a two- or three-character name becomes `nameLength`. Both had been `currentIndex`, which elsewhere means a table row. I could leave the names alone and add comments, and the file already explains a lot in comments. But a comment next to a wrong name still leaves the name wrong at every use, so renaming is the better fix.

Where a temporary adds nothing, I inline it. This covers the `Uri` passed straight to `DownloadFileAsync`, the random count written to the Word builder, the item and unit names added to their lists, and the slide passed to `AddClone`. Each is used once, right after it is made, so inlining keeps the order of evaluation. The `Uri` is still built before the event handlers are attached, as it is today.

The ID card check compares `c17.ToString()` with `CheckCode` in every switch case, then passes `CheckCode.ToString()` into the tuple. Dropping those calls is only a no-op if `c17` and `CheckCode` are already strings. `CheckCode` comes from `ResultArray`, so I still need to check how `c17` and `ResultArray` are declared before I change them. If `c17` were a `char`, the comparison would no longer compile, which would at least show up at build time. I also need to check `CheckCode`'s starting value. If none of the cases 0 to 10 matches, it keeps that value. If that value could ever be null, removing `ToString()` turns a thrown exception into a null in the tuple, and I want to know that before calling it a pure cleanup.

Renames stay inside each method, and every use has to move together. For example, `RowContent` appears in the `GetReportContentTexts` calls, in the Item= extraction, and in each `EscapeSqlText` for the WHERE clause. Missing one would either fail to compile or pick up some other variable with the old name. The names I chose must not clash with other locals in the same scope, so I'll let the compiler confirm that. Nothing public changes, so callers elsewhere are unaffected.

Tests should confirm the behaviour is unchanged. `RemoveSpeciCharacter` should still apply its patterns in order. The report update should build the same SQL strings for a fixed set of rows. The SVG export should still write JPG at quality 100 with the requested DPI. The ID card check should still return the same birthday, sex, validity flag and check code for both valid and invalid numbers. Generated birthdays should stay valid dates, and names should still take the two- or three-character form.